Callers of FoodProxy.ChangeState pass bare integers, either casts of FoodState or magic numbers like 1. This makes it easy to request the wrong animation state and hard to read. Changing a food's state should accept only FoodState values, so mistakes are caught at compile time.

Today ChangeState takes an int and indexes stateNames with it before calling PlayState. Inside FoodProxy, Eat and Kill already cast FoodState values to int before the call. Elsewhere, MainGameMenuB calls foodAvatar.ChangeState(1) in both the power-up and special-ingredient branches. It probably means the feed state, but that only holds if the enum ordering matches stateNames, and nothing at the call site says so. I'll make the parameter a FoodState and cast to int only at the array lookup. That keeps one conversion point and makes the compiler reject raw numbers. Adding a separate enum overload instead would leave the int path open, so I'm not doing that.

With the parameter changed, every caller has to move. Eat and Kill drop their casts. MainGameMenuB's two literal 1s become FoodState.CharStateFeed, and I should check that this really matches the old index. Any other callers still need a look. There is similar cleanup nearby: WantView initialises windowMode from 0 instead of a named WindowMode, and MainGameMenuB passes mMinSwipeDist to SetShutSpeed. Those can change alongside. A test should check that each FoodState value plays the expected stateNames entry.